The test helper that attaches a fake device to a pseudo serial port takes an optional socat address prefix, so each test has to decide between EXEC: and SYSTEM:. Only the test with a shell pipeline passes SYSTEM:, and the others get EXEC:. I want one way of launching device programs that handles shell commands without each caller picking a prefix.

Right now SerialPort starts socat with a pty linked to the given name and builds the second address by putting the address argument, EXEC: by default, in front of the program string. XLThatStopsAnsweringIsNotReportedOn is the only caller that overrides it. It passes SYSTEM: because its program is a real shell line: dd piped into dotnet running FlatManXL.dll, then sleep 30. EXEC: would not read the pipe or the semicolon as shell syntax. The optional parameter lets a caller quietly get the wrong address type, and it puts a socat detail into each test.

I'll drop the parameter and always use SYSTEM:. A plain "dotnet something.dll" command should still work when run through a shell, so the other callers, which I'm assuming pass plain commands, probably keep working. I still need to check their program strings for characters the shell would now interpret, such as spaces in paths. The XL test then stops passing "SYSTEM:". What has to hold afterwards is that every device test still finds its port file and talks to its emulator. The dd case should still let only the first 16 bytes through and then go silent.